The debug info screen no longer builds cleanly against the current shared code. Its map log export passes menu options the document viewer no longer takes, and it imports namespaces it does not use. Exporting and sharing the map log should keep working.

Right now the export writes MapLogger.ReadLogForExport() to a temporary file and opens it with DocumentViewerService.PresentDocumentViewerOptionsMenu, passing showSendOption: false and showLogButton: false as named arguments. Those arguments probably no longer match the method's signature, so the call has to go. I'll pass only the path and keep the file write as it is. I'm not adding local flags or a wrapper to bring the old options back. If hiding the send option or the log button still matters on this screen, that has to be handled in the viewer itself, and I still need to check what the menu now shows by default.

The file also imports several namespaces that nothing here uses, such as helpers, document viewer and image slider helpers, loggers, settings enums, public view models and TAP logging. I'll remove them, the same way other view models are being cleaned up. I have to keep JalneTia.Common.Application.Loggers, because MapLogger now lives there.

A test should check that the export writes the log text to the temp path and opens the options menu with that path.